Running a Smart Task that has a print destination never sends its files to the printer. The run skips the print step entirely. The task's files should reach the print page with the Smart Task's copies, colour and sides. Finishing there with Done should return to the Smart Tasks page rather than going Home.

In this print test class, the shared test PDF (`Pdf`) and the `Status(text)` wait helper are private. A Smart Tasks test that drives a print run end to end needs both. It has to feed the same PDF into the file picker and hold until the print page's Status field reads "Print job completed". Copying the PDF builder and the status predicate into the Smart Tasks tests would duplicate them and let them drift apart. Making both `internal` lets the other test class use `Print.PrintTests.Pdf.Value` and `Print.PrintTests.Status(...)` directly.

The new test should pin down three things. The job on the Velvo Works 900 must carry two copies, monochrome colour mode and the PDF's two pages. After Done, the toolbar should show Back, Home and Smart Tasks, which confirms the user lands back in Smart Tasks and not Home. The test's finally block also deletes HPPrintSavedSettings.xml, so saved settings don't leak into the print tests that reuse these helpers.